The text-lines converter throws or misbehaves when its bindings are incomplete: a null format string, a missing or non-array data value, or non-boolean endianness/sign flags. It should simply produce no list in those cases, matching the sibling converters, instead of failing during binding.

Right now TextLinesConverter's first check returns null only when value[3] is DependencyProperty.UnsetValue. A null format slips through the early exit, so strForamt probably ends up null and breaks later formatting. The later `null == value` check tests the array itself, which the code has already indexed, so it never catches a null or wrong-typed element. The code then probably casts value[0] to byte[] and value[1] and value[2] to bool, and those casts throw when a binding is unset or holds something else.

I'll treat a null value[3] like an unset one. I'll also replace the array-null test with type checks: value[0] must be a byte[], and the two flags must be bool. Type tests are better than plain null checks because they also reject UnsetValue and wrong types. BitItemsConverter, LinesToItemsConverter and BitsToItemsConverter get the same guards so the converters behave alike. Tests should pass a null format, an UnsetValue flag and a non-array data value, and each should return null.